The test class has comments that number its facts "step 1" through "step 8". The numbering follows a plan that the tests no longer need, and it is misleading: the facts do not depend on running in that order, and the labels invite readers to assume they do. Drop the numbering and keep only the notes that still say something useful, such as the local date server or where the economy tests live.

Right now several [Fact] methods carry a comment like "// step 1" or "// step 5" above them. The method names already say what each test does, for example HeroSelectShowsHeroesAndWhatUnlocksTheLockedOnes and BattleTakesAHeartAndWithNoneAsksThreeGems. So the bare step numbers add nothing except a suggested sequence. xUnit does not run facts in declaration order anyway, so a reader might wrongly think one step sets up state for the next.

I will delete the comments that are only a step number: steps 1, 3, 5, 6, 7 and 8. Two comments also carry real information. Step 2 notes that a server on this machine tells the date, which explains why DailyBonusGivesTheStampsGemsOncePerDayAndNothingWithoutServer needs that setup. Step 4 points to EconomyTests for buying an upgrade and paying gems for credits. For those two I strip the "step N" prefix and keep the rest of the wording.

I considered renumbering the comments or converting them to section regions, but neither fixes the underlying problem that the numbering is meaningless. The test code itself stays the same, so behaviour is unchanged. Other files exist alongside this one, and they probably refer to the same step plan, so I should check whether anything else still mentions these step numbers and keep it consistent.